The data-access layer still depends on the business layer and several other outside namespaces (BLL, ErrorProvider, User, initconnect, AldeRia), mainly to dispose query objects through a BLL base type. The DAL should build and clean up its query objects without referencing the BLL, so the layers stop depending on each other.

In this file's finally blocks, after DBConnection.Kill(objErrRep), the code casts Dal and BrokDal to BLL.BllDisposable to call Dispose. Those casts are the main reason the file references BLL. The imports of ErrorProvider, User, initconnect and AldeRia look unused here, so they can probably go too. The dependency points the wrong way, because the DAL should not know about business-layer types. The DAL already has its own DalDispose base (dalImportHairCut derives from it), so I'll cast to that rather than move BllDisposable down or switch to an interface-based pattern across many classes. The same swap is needed in the other DAL files that dispose lien, pledge, outsource and active objects, and in the one call to AldeRia.BLL.bllBase.getDownloadPath.

The main risk is that the explicit cast throws InvalidCastException if a query object's class does not derive from DalDispose. I need to check the classes behind Dal and BrokDal. The comment above the finally block still names BLL.BllDisposable and needs a look. A test should build the DAL with no BLL reference. It should then run a method down both the success path and a path that throws, and confirm the connection is killed and both objects are disposed without a cast error.